Nothing checks that the visual-scripting spot tasks work with a real spawner. A graph should take a free spot, release it, move a spawn to another spot and let a spawn free its own. It should also break a successful spawn's results into the spawned objects. Without a check, regressions in how spots are occupied go unnoticed.

The tests cover the hub and close flows but nothing on spot selection. I want a job built on the respawn setup: a slime spawner with a max count of 2 over three spots at x = 0, 3 and 6. First, a graph on the selector takes and occupies a spot. Then three spawn tries run, and a graph breaks each success's results into objects. Then comes a graph release, a move of the first spawn onto the freed spot, and a spawn releasing its own spot. Seeding Random keeps the chosen spots fixed. Sorting spawns by x gives a stable order.

The respawn setup adds the SpawnerDataSaver before the Spawner. The saver probably requires a spawner on its object, so that order likely creates a second Spawner. I add the spawner first, then the saver, and set _saver afterwards. The test should check the per-spot states at every step. It should check that the graph's spot pushes the spawns to spots 1 and 2, that the third try adds nothing, and that the results break into one object.